In the template XML export, the local variable holding the finished XML text is named `builder`. That name suggests a StringBuilder, but the variable holds the final string that goes to the output file. A clearer name would make the save routine easier to read and keep up, and the written output must stay exactly as it is.

The save routine builds `templateElement` and writes it through an XmlWriter with `Indent` turned on. After `xw.Flush()` it copies `sw.GetStringBuilder().ToString()` into a local named `builder`, then passes that string to `File.WriteAllText` with `Encoding.UTF8`. The name is misleading, because the value is a plain string of the finished document and not the StringBuilder it was taken from. I'm renaming it to `outputFile` in its declaration, in the assignment inside the writer block, and in the `File.WriteAllText` call.

I'm deliberately not touching anything else. The read stays after Flush and inside the using block, as the existing comment explains. The preamble remark and the `Encoding.UTF8` argument also stay as they are, so the bytes on disk don't change. The variable is local, so nothing outside this method is affected. A check should confirm that the exported file is byte-for-byte the same as before, including the UTF-8 preamble.